Tests that build a throwaway Postgres database can fail or store timestamps wrongly. The test database is created with a raw Npgsql connection before the EF context setup turns on Npgsql's legacy timestamp behaviour, and that switch has to be set before any Npgsql connection opens. Tests should get the same timestamp behaviour as the application, whatever the test order.

Today the TestDatabase constructor first runs Execute with CREATE DATABASE, which probably opens an Npgsql connection to the server. Only after that does it call MainContextFactory.CreateContextOptions, which, as I understand it, sets Npgsql's legacy timestamp switch. Npgsql probably reads that switch once, when the process opens its first connection. So in a fresh test process the switch comes too late, and the EF context then runs with the newer timestamp semantics.

I keep the fix local. I build the options right after ConnectionString and before Execute, keep them in a variable, and pass that same instance to the MainContext. That way the factory runs once and not twice. Building options needs only the connection string, not a database that already exists, so doing it early is fine. I also add a comment explaining why the order matters, so nobody moves it back. A useful test runs first in a fresh process and saves and reads back a DateTime, to check it behaves the legacy way.